A gradient colour stop written with only a colour, and no position, ends up with no Position at all. Such stops should get defPosition as a percent, the same fallback already used for a non-numeric second token. That way, code reading the stop always gets a usable position.

Right now the ColorStopCssValue constructor splits rawValue and checks that the first token is a colour. It only sets Position inside the branch where pars.Length > 1. There, a numeric second token is used and a non-numeric one falls back to defPosition as a percent. A single-token stop never enters that branch, so Position stays unset, and the doc comment says so. Callers that build gradients then have to handle a missing position, or they risk a null. The simplest fix is to give Position a default of defPosition plus "%" before the length check. The existing branch can still overwrite it when a second token exists. I prefer that to an else branch because the default comes from one place. It also covers the case where the first token is not a colour.

The doc comment needs updating to say a single token now gets defPosition as a percent. The default is a NumericCssValue built from defPosition.ToString() + "%". Tests should pin down that a bare colour yields Position equal to defPosition%. A numeric second token must still win over the default. A non-numeric one must still fall back to defPosition%. Callers that used to check for a missing Position probably no longer need to and are worth a look.